Two continuity bugs in the sound response rule engine. Arming again under a new input epoch after a disarm lets samples, sequences and latches from the old input carry over. Sequence triggers also drop valid first conditions too early, so genuine two-step sequences near the window limit never fire.

Arming only calls ResetContinuity when _armed is already true and the epoch differs. If the engine is disarmed and then armed under a new epoch, _armed is false, so nothing resets. Stale continuity state from the old input then mixes with the new one, which is exactly what the comment says must not happen. I'll decide on the epoch alone. I still need to check that _armedEpoch survives a disarm. If the default epoch differs from any real one, the very first arm also resets, which should be harmless on empty state.

For sequences, PruneSequence is handed candidate.Window.EndsAt. The matching rule measures the sequence window back from this window's start: a first condition must have ended no later than the start and lie within the sequence window. Pruning from the later end probably discards firsts that still qualify against the start. Passing StartsAt lines the pruning up with the match check. Tests should pin two cases. A first condition that ended just inside the window measured from the candidate's start must still pair. Disarming and then re-arming under a different epoch must clear latches and sequence state.